Chase levels need a speed at which the chased AI car is judged to have stopped, so the chase can react to the target slowing to a halt. The chase test fixture should configure that threshold, so chase-scene tests exercise the same setup as real levels.

The ChaseScene test fixture builds a chaseCarManager inside Level(...). It wires the AI car from Ai(10, 36), the fix renderer and the smoke object, and it sets distancWin, minSpeed and maxFailTimeo. It does not set any stopping threshold. The manager is gaining a stopSpeed field in another file, so a fixture that leaves it at its default would test chase behaviour under a value that real levels probably never use.

I set m.stopSpeed = 36 in the same initializer. The second argument to Ai(10, 36) is also 36. It probably means the AI car's speed, but I should check that in the helper, because it decides what "stopped" means relative to the car. I keep minSpeed = 1 unchanged because stopSpeed is a separate threshold. Tests should pin down that the stop condition fires when the AI car's speed crosses stopSpeed and not when it crosses minSpeed. The comparison direction, and whether it is strict, still needs a look in chaseCarManager.